Replaying a finished level with a worse result wipes out the player's best. At the end of a level, a weaker second run (for example one gold apple the first time, none the second) overwrites the stored level score, and the stored score and stars should never go down. The "levels completed" statistic should also count a level exactly once, on its first clear, and not depend on whether the next level already happens to be unlocked. Saving should keep the best result per level and still unlock the next level as before.

In EndLevelUI's end-of-level handling, the code writes PlayerPrefs "LevelScr" + (nrNastLevelu - 1) with the current score unconditionally. Only after that does it decide between the replay path and the first-clear path, and it makes that choice by checking whether "Level" + nrNastLevelu, the unlock key of the next level, exists. On the replay path it reads the level score back and compares it with the current score, keeping the larger one. On the first-clear path it increments SaveData.staUseGameData.achiws.stats[6].

The order is the bug. Because the write comes first, the value read back on the replay path is always the score just written, so "score > tempLvlScore" can never be true. Whatever the previous best was has already been replaced by the current run, so a worse replay silently lowers the stored score. The branch condition has a second problem. It asks whether the next level is unlocked, not whether this level has ever been scored. A level whose successor got unlocked some other way would probably take the replay path on its first clear, so stats[6] would never count it.

The smallest fix is to change the guard and move the write, not to rework the comparison block. I will branch on HasKey("LevelScr" + (nrNastLevelu - 1)), which asks directly whether this level has a recorded score. If it does, the existing compare-and-keep-best logic runs against the real previous value. If it does not, the else branch increments stats[6] and then writes the score for the first time. I considered keeping the unconditional write and reading the old value before it, but that would keep the stats decision tied to the next level's unlock key, and that key answers a different question. I am leaving the comparison body as it is. The stars saved under "LevelStars" are probably updated on the same better-score path, and a test should confirm they do not drop.

Edge cases need some thought. An equal score on replay does nothing, which is fine. A first clear with a score of 0 still creates the key, so a later replay goes through the comparison, not through stats[6] again. Unlocking the next level has to keep working on every clear, so I need to check that the "Level" + nrNastLevelu write still happens regardless of which branch runs. The persistence call that follows ("Persists every achievement and stats change made above") stays after both branches, so the stats change gets saved. The multi-runner end panel, EndLevelMultiRunnerUI, probably has similar saving logic, and I should look at it too. The current test only checks its first-clear results.

For tests, one case should cover the whole normal flow. Reaching the sign ends the level: the player is removed, the timer pauses, the sound mutes, the right stars show and the score texts are filled in. The prefs hold stars, score and the next level's unlock, and after reloading the profile the money, achievements and stats[6] reflect the run. LoadNextLvl is checked in both variants: the single one shows the cutscene and stays on Level44, and the multi-runner one loads Level21.

The regression case matters most. Play Level5 with one gold apple, then replay it with none. Then assert that "LevelStars5" stays at 2, "LevelScr5" stays at 1, "Level6" stays unlocked and stats[6] equals 1, and that LoadNextLvl still reaches Level6. This pins both halves of the bug: the best score survives, and the completion count is not doubled.